Teleporting from the full map currently skips the departure step that leaving through a door performs. The room the player leaves is not marked explored, the room-exit event is not raised, and the old room keeps running. The map also lets the player pick any revealed room, even one with no portal to arrive at. Teleporting should leave the current room the same way a door does, and only rooms that have a portal should be valid destinations.

Right now OnConfirm in teleport mode checks four things: teleport mode is on, a room is picked, the pick is not CurRoom, and it is not Hidden. If all pass, it hides the menu and calls BattleMode.Instance.PutPlayerActorInRoom(picked, true). It never tells CurRoom that the player is leaving. Rooms are getting a PlayerLeaves method, which the door's Interact now calls too. That method marks the room Explored, raises OnPlayerExitsRoom and deactivates the room. The automatic marking inside PlayerEnters goes away. So unless the map calls CurRoom.PlayerLeaves before it moves the player, the room left behind stays Active and awake. I'd rather share that one method than copy the state change and the event call into the map.

For destinations, I refuse to confirm when picked has no Portal underneath it. The lookup includes inactive children, so a portal that is merely disabled still counts. The player should arrive at that portal's position, which probably depends on PutPlayerActorInRoom and still needs a look. A test should pin several things. Confirm does nothing while the portal is detached. After the portal is reattached, the player ends up in the linker room at the portal's x position. OnPlayerExitsRoom fires exactly once, for the spawn room. The spawn room ends up inactive.